A survey's countdown misbehaves when the survey is started more than once. Its end handlers pile up and run again on each run. Handlers subscribed to Done after Start never fire when the countdown runs out. Separately, the results chart for a question nobody answered shows broken bars instead of empty ones. Both should behave predictably.

Today each call to Start that gets past its early checks subscribes two things again. One is a Done handler that disposes _timer. The other is CountdownEnd += Done. Repeated starts therefore stack duplicate handlers. Worse, CountdownEnd += Done copies the delegate Done holds at that moment, because delegates are immutable. Anything added to Done after Start is then skipped when the countdown ends. I could try deduplicating inside Start, but moving both subscriptions into the constructor is simpler. I put them next to the existing Done handler that marks _survey.IsDone. I write CountdownEnd as a lambda calling Done?.Invoke(), so Done is read when the countdown fires. The _timer?.Dispose() null check stays for a survey that never started. A test should start a survey twice, add a Done handler after Start, and check that each handler runs exactly once when the countdown ends.

In the bar computation, sum is divided by 100 to turn counts into percentages. With no answers it becomes 0, and every bar divides by zero. Clamping with Math.Max(sum, 1) before dividing leaves every bar at 0 and does not change any case with at least one answer. A test with all answers null or zero should get zero-height bars.